In ToFormattedPhoneNumber, the local holding "+1" is named pickUsPhoneNumber. The name reads like a picker or a chosen number, not a dialing prefix, so readers misjudge what the substring logic strips. The name should say what the value is, with behaviour unchanged.

ToFormattedPhoneNumber keeps "+1" in a local called pickUsPhoneNumber. It uses that value only for its length. When the input starts with '+', it skips that many characters, capped at the input length by Math.Min, and then removes everything except digits and dots. Otherwise it strips every character that is not a digit or dot. The name suggests a selected phone number rather than the US country-code prefix, so I'm renaming it usDialingPrefix. Sibling cleanups do the same thing, for example lastItemCount becoming lastItemIndex and selectedCountryIndex becoming selectedCountry.

This is a pure rename of a local, so nothing outside the method is affected. Any input beginning with '+' still loses its first two characters whatever the country code is. I'm leaving that as it is. A test should confirm the output stays the same: "+1 (555) 123" gives "555123", the input "+" gives an empty string, and input without a leading '+' keeps all of its digits.